Amounts with cents come out wrong in words. 1500.12 should read "Seribu lima ratus rupiah dua belas sen", with the cents after the rupiah. Also, a single word longer than the wrap width should not break the text wrapping. It should stay on its own row.

When the fraction is non-zero, Terbilang spells the rounded cents, frac × 100 rounded half to even, and appends " sen". Spelling that number through Terbilang probably ends in its own "rupiah", so the cents read as "... rupiah sen". Also, the "Rupiah" that closes the whole part is only added for whole amounts, so it never sits between the whole part and the cents. I will put "Rupiah " in front of the cents and swap the "rupiah" in their spelling for "sen". This reuses the existing spelling and needs no separate cents routine. The test should pin the full sentence for 1500.12m. How the whole part joins this and how it is capitalised still needs a look.

In the wrapping loop, a word is appended only when the row plus the word fits within lebar. A word longer than lebar never fits, even on an empty row, so the else branch probably loops or emits empty rows. I will also accept the word whenever sbVRow is empty, so the overlong word gets its own row.